When a finished game is watched again from the match history, the replay can perform the next recorded move while the board is still showing the previous one. With some seeds a creature attacks right after its attack of the turn before, and the board then warns that the creature was expected to be IdleInPlay. The replay should go at the pace a live game does: each move starts only after the board has finished showing the one before. It should still reach the same final game state and the same history as the game that was played.

The replay driver's Update performs the next recorded move as soon as its time has come. Past an earlier check that returns first, it checks only that the GameController exists, that its SGame and History are set, and that the game has started. It never checks whether the board is still presenting earlier moves. A live player behaves differently, because a player acts only after the board has caught up. So in a replay, a move can start animating a creature that is still in the middle of its last action, and the board logs the "expected to be IdleInPlay" warning. The fix I want is to also return early while GamePerformer.Instance.PresentationQueueEmpty is false. That is the same signal the tests already use to wait for a live game to settle. I could instead loosen the board's warning or add a fixed delay between moves, but both would hide the real problem, which is ordering, and a fixed delay would still race against slow presentations.

The test plays a story game to its end with rngSeed 4, letting the default AI choose the local player's moves. The comment on that seed says it has a creature attack again soon after its attack the turn before. The test keeps the played SGame and History and reloads them through LoadCombatSceneReplay with ReplayType.Replay. While the replay runs, it collects any log message containing "expected to be IdleInPlay". It then steps until the game is over and the queue has drained.

The test asserts several things: that the board is a replay, that no such warnings were logged, that there were no faults, that the replayed history has the same Count as the original, and that Checksum(0) matches. Together these pin down both the pacing and that the replay still reaches the same end.